The battle UI layout manager's result-display methods use opaque parameter and local names. Examples are `a` for a member or map, `_selectMap` and `varianceType` in the battle-mark logic, and a leftover `tempLanguage` plus an unused `tName` string. Anyone reading `ShowGetOutResult`, `ShowAppointResult`, `ShowCollectTexResult`, `ShowGiveGoldResult` or `ShowProtestResult` has to trace call sites to learn what `a` means, and the XML doc params say nothing either. I want these names to describe their roles and the dead locals gone, with no change in behavior or public call shape. The AI class has the same kind of cleanup going on alongside.

The class does several jobs. It chooses a localized loading title by switching on `Application.systemLanguage`, which it first copies into `tempLanguage` for no clear reason. It tints maps around a selected target. It plays `ActionEffect.Show` animations followed by formatted status messages. None of these is broken. The trouble is reading them. In `ShowBattleMark`, `_selectMap` is really the map whose `SchoolId` equals `target.School.ParentSchoolId`, meaning the owner of the target. `varianceType` is that owner's `GetFriendly(CurMap)`. Neither name says so, which makes the branches that compare `typeB` against the owner hard to follow.

I will rename `_selectMap` to `targetOwnerMap` and `varianceType` to `targetOwnerFriendly`. Every use of them in the switch and in the linked-map checks has to move over together. I am keeping `typeA`/`typeB` as they are, because they sit right next to their definitions and the new owner name already clarifies `typeB`. In the method above it, `tName` is computed from `target` and never read, so I can drop it. The only thing it did was evaluate `target == null` and read `SchoolName`, and removing that has no side effects. In `ShowLoading` I will inline the language switch; reading the property once either way gives the same result.

For the public methods, the name `a` hides different meanings. In `ShowGetOutResult` and `ShowAppointResult` it is the `Data_Member` being dismissed or appointed, so `member` fits. In `ShowCollectTexResult` it is the map collecting the gold, so `collector`. In `ShowProtestResult` it is the protesting map, and its leader's sex drives the effect, so `protester`. `ShowGiveGoldResult` is the odd one out. Its `a` is the sender and its other map parameter is already `to`, so `from` reads naturally. That parameter's doc entry is named `a` today, and the collect method documents a `from`, so I will rename it to a `from` param tag alongside the existing `to`.

I considered going further and collapsing the four copies of the dismiss message lambda in `ShowGetOutResult` into a shared helper. I decided against it here. This change should stay a pure rename so it can be checked by eye. Refactoring the control flow would mix a behavioral risk into what ought to be a no-op.

Renaming a parameter in C# affects only callers that use named arguments. I should grep for `a:` at call sites of these five methods before finalizing, since I can't rule that out without looking. The lambdas capture the parameter by name, so every capture inside the `ActionEffect.Show` callbacks must be renamed in step, or the compiler will reject it. No new variable collides with an existing field or local in the captured scopes. `member_data` stays distinct from `member`. In `ShowGiveGoldResult` the new `from` is a parameter, and the other map references there are `to`, `CurMap` and `MyMap`.

Verification is mostly "it compiles and nothing moves." It is worth a quick manual check that the dismiss, appoint, collect, support and protest messages still show the right school and member names in the right format slots. Battle marks should also still show `flag_06` on the same linked maps for friend-and-sub and enemy-owner cases. A regression there would point to a swapped variable during the rename, not to any intended change.